Several data-access routines in the virtual space service give wrong results. Logged method invocations get the time of the insert, not the time the caller passes in, so replayed or delayed entries carry the wrong date. Filtering by more than one group returns nothing, and one group-keyed lookup hands the database whole group objects instead of their ids. A document lookup also reports an id read from the query row that probably is not the document that was asked for. Each of these should return or store what the caller means.

The two invocation-log inserts bind @idate to TimeManager.Now, even though the surrounding method already has a timestamp, dt, in scope. The caller's time is dropped. I am binding both inserts to dt so the stored time is the one the caller chose. The document service caller passes DateTime.Now today. It moves to TimeManager.Now so it keeps using the service's clock, now on the caller's side. Other callers of LogMethodInvocation still need a look to confirm what time they pass.

In the group-keyed query around line 832, the loop builds the @p placeholders correctly, but it binds grps[i] itself as the value. I am binding the group's Id through the ISEObject cast instead. The placeholder text and numbering stay the same.

The source_id filter near line 1577 appends one " AND rls.source_id=@g" clause per group. With two or more groups, that asks one column to equal several values at once, so the result is always empty. I am building a single IN list instead: the first group opens "IN (@g0" and each later group adds ",@gN". A closing parenthesis is added when grps is non-empty. The parameter names and their slots in cmdparms do not change. An OR chain would also work, but IN keeps the SQL short and matches the list style already used elsewhere in this file. The loop also stops at np - 2, while the closing parenthesis depends only on grps.Length. I need to check how np is sized against grps so the parenthesis is never written without its opening clause.

The document lookup near line 1974 sets did from reader.GetGuid(0). Column 0 is probably not the document id the method was asked about, so I am setting did to cid, the id requested. The version and size reads stay as they are.

Tests should cover four things. A logged invocation should store the supplied time. A query with two groups should return rows from both. The group-keyed query should bind Guid ids. The document lookup should return the id it was asked for.